When a sale line is repriced with the cheapest bargain promotion, its promotion list is emptied and then left empty, so the line is priced as promoted but shows no promotion. The line should record the promotion it is priced under, for receipts and reports.

In this branch the code takes the master line and resets Promotions to a new empty list, restores Price to SalePrice and clears BargainReason. It then calls CalculateItem(master, minBargainPromotion). The price comes from that promotion, but the promotion is never put back on the line. Anything that reads Promotions afterwards sees an unpromoted item with a discounted price. The fix is to add minBargainPromotion to the fresh list before CalculateItem runs. Resetting the list stays right, because older bargain entries must not pile up. I still need to check that CalculateItem does not add the promotion itself, or the line would hold it twice. A test should reprice a line with several bargains and check that Promotions then holds only the cheapest one and that the price matches it.

While in this file I also tidy the OrderUtils partial class. The static Instance property should be declared in only one part of the class. I need to confirm another part still declares it, or callers of OrderUtils.Instance break. The using for PELLABEX.Common.Member probably is no longer needed here; the build will confirm it.